Clicking the delete cell on a row in the KNX line filter group grid breaks under Mono. The handler removes the row from the grid while the click is still being handled, and Mono's grid reads the clicked row afterwards. Deleting an entry should remove it from both the model and the grid without error.

Right now the cell-click handler casts the clObject value of the clicked row to a KNXLineFilterGroup and removes it from temp.detail. It then calls dgvGroup.Rows.RemoveAt(e.RowIndex) straight away. Mono's DataGridView still uses the clicked row after our handler returns, so that row has to exist until the click has finished. I take a reference to the DataGridViewRow now and queue its removal with BeginInvoke, so it runs once the click is done. I keep the row object rather than the index because the indexes may shift before the queued call runs. The model removal stays synchronous, so the data is correct at once. The comment needs rewording, and group numbers are still only renumbered on the next rebuild.

The existing test invoked OnCellMouseClick through reflection, which skips Mono's own click path. It should instead send OnMouseClick at the centre of the cell and then call Application.DoEvents so the queued removal runs. Because Mono reads the clicked row after the handler, the test clicks the last row, index 1. It then checks that only the first entry remains, in both the model and the grid, and that custom_main is still empty.